The integrity check for a metal-profile wall composition applies the diameter and thickness checks to rectangular profiles instead of hollow circular ones. Hollow circular piles must be validated on the dimensions that feed their EI, and every other profile on its given inertia.

CheckIntegrityProfileMetallique always checks the modulus and the spacing, copying EspacementPieux back when it parses. It then branches on MainTypeProfile. Today that branch compares against EnumParoiProfile.Rectangulaire, but inside it reads DiametrePieux and Epaisseur. Those fields only make sense for a hollow circular pile. So a rectangular profile is checked on a diameter and a thickness it does not use. A hollow circular one probably falls to the else branch and is checked on an inertia it does not supply. Comparing MainTypeProfile against a value of a different enum is itself a sign of a mix-up. The main profile type should have its own enumeration with a ProfileCirculaireEtCreux member, so I compare against EnumMainTypeProfile.ProfileCirculaireEtCreux. I also update the summary comment so it says hollow circular.

That enum, and MainTypeProfile typed as it, need to exist or be adjusted in the other files. Any UI binding or serialization of MainTypeProfile needs a look too, because saved values may map differently. Tests should pin two cases. A hollow circular profile with a missing or badly formatted diameter or thickness must produce errors. A non-circular profile must be validated on its inertia and must not report diameter or thickness errors.